In INUIEvent.postNextStage, the local that holds PlayerControl.instance is named "temp". The method copies dozens of the player's stats and skill levels into the persistent GameData before the next stage loads, and every one of those lines reads "temp.Something". The name hides the fact that the source is the player, which makes the long block harder to scan and review, especially next to the "ball" local used for weapon stats. I want the local to have a descriptive name that says it is the player, with no change in behaviour.

Right now postNextStage fetches GameData from InGameData.instance.data, stores PlayerControl.instance in a local called temp, and gets the weapon as ball from PlayerControl.instance.Weapon. It then copies the ball's speed into data, followed by a long run of player fields from temp: MaxHP, HPRecover, MaxShield, EPCharge, the Atomic values, Exp and NextExp, and then many skill levels from AtomicLevel through BasicLevel. Later comments say the method destroys the StaticObjectBridge object, adds 10 to stageLevel, reloads, and saves.

Nothing here is broken. The issue is readability. "temp" suggests a throwaway value, but this object is the source for almost everything carried into the next stage. Beside a well-named "ball", a reader has to look back to the declaration to confirm that temp is the PlayerControl singleton. A mistake in this block, such as copying the wrong field, is easier to spot when each line reads player.X.

I plan a plain rename of the local from temp to player, applied to every use inside the method. I considered removing the local and writing PlayerControl.instance on every line. That would be noisier and would look the singleton up again for every field, so a named local is better. I also considered a name like "pc". The method already uses full words for "data" and "ball", so "player" fits in with them. I will leave the ball line as it is. It reads PlayerControl.instance.Weapon directly, and the rename does not need to touch it.

I need to make sure "player" does not clash with any other identifier in scope in this method, such as a field or parameter of INUIEvent with the same name. Otherwise the local could shadow it without warning, or the code would fail to compile. I should check the class for that before settling on the name. The rename is local to the method, so no other files or callers need to change. Every assignment should keep the same source field, which means each data.X keeps reading the same-named member it read before.

No new behaviour needs a test. The useful check is that the project still compiles. A stage-transition check should also confirm that after moving to the next stage, GameData holds the same MaxHP, Exp, NextExp and skill levels that the player had. An existing save/load round trip would cover this if there is one, and if not a short manual playthrough across a stage boundary will do.